In the generated limit texts for exports and change overviews, the line for the special-purpose real-estate figure (the SPECRE value) does not show its proper translated caption. The text next to the value is wrong. This happens for purpose C_TC_PURPOSE_06 and for the other purpose case that also lists special works. The wanted result is that this line carries the same localised caption as every other labelled line, in every supported language. This applies to plain limit texts and to texts that show original values next to shifted ones. These documents go to clients, so a broken caption is visible there.

When this code builds the limit description, it fetches each caption through DataCore.GetString with a resource key and the language code, then appends a colon and the value. The special-works line uses "Limit_SpecWorks". The real-estate line asks for "Limit_SpecRE". I expect the key stored in the string resources is "Limit_SpecRe", and that the lookup is probably case-sensitive. If so, the lookup misses and the caption comes out as whatever GetString returns for an unknown key, instead of the translated text. The value part is fine. It comes either from the ORIGINALSVALUE of a matching SPECRE row in aShifts or from aLimit["SPECRE"], and that logic is correct as it is.

The key is wrong in four places in this file. Two are in the first switch: the case that prints special works followed by RE, and C_TC_PURPOSE_06. Two are in the later block. One is again the combined works-and-RE case. The other is the branch that runs only when a SPECRE shift exists for the shift type, where it first prints the purpose name from GetListItemName. The sibling formatter that builds lReturn has the same misspelt key in both of its purpose cases, so it needs the same correction. I'll also search the project for any other use of "Limit_SpecRE".

I can fix this in two ways. I can add a second resource entry under the upper-case spelling, or I can correct the callers to the key that already exists. An alias entry would leave two keys that translators must keep in step. The neighbouring captions "Limit_SpecWorks" and "Limit_FinInclVat" use the same mixed-case style, so changing the callers is the consistent fix. Nothing else in the surrounding logic changes: the shift lookups, the IDSHIFTTYPE filter and the newline placement stay as they are. The same round of cleanup also touches export code elsewhere. There, the "CommittmentFee" fee name and the comparison of IdVariable against GetIdListByCode(...).ToString() are fixed. Those are separate mismatches, and this file does not depend on them.

A test should produce the text for a limit with purpose C_TC_PURPOSE_06 in each supported language. It should assert that the RE line begins with the translated caption, not with the raw key or an empty string. It should do the same for the combined works-and-RE purpose, both with and without a SPECRE row in aShifts, so that both the original-value branch and the current-value branch are covered. One case should also cover the later block where the RE line appears only when a shift exists. That case should check that the caption follows the purpose name.